The login reply the client parses has no place for several values the server now sends: limit count and refresh time, monthly limited cash-shop open times, CPI count, provider check, boast info, free gacha state, and revenge-battle counts. The client needs to read all of them after login.

This notify class is probably CLoginNotify. Today it ends at listWebEventURL under key N32. Anything the server sends beyond that is silently dropped, so login-time screens have no data. I'll add typed members with the next keys, N33 to N43, and leave N37 unused. I don't know what belongs in that slot, so I won't guess a field for it. The types follow the sizes the server uses: short for the limit count, byte for the three revenge counters, int for seconds and counts. DicMonthlyLimitedCashShopOpenSec starts as an empty dictionary so callers can read it without a null check. The object and list members (cProviderCheck, cBoastInfo, listFreeGachaInfo) stay null when absent, so readers must check for null.

The attributes alone may not be enough. The project appears to have explicit per-type converters such as JsonConvert.Serialize_CLoginNotify, and those probably need matching entries for every new key, including nested CFreeGachaInfo and the int-keyed dictionary. A test should build a notify, serialize it, round-trip it through MiniJSON text, and feed it to the handler's "Login" path. It should then assert that i16LimitCnt, u8BattleforRevengeCnt, a dictionary entry and a free gacha element survive the trip.